Several local names and handler parameters in the faction banquet panel say the wrong thing, and that misleads anyone reading the quiz and status logic. The flag that decides between the status view and the finish view is true when the quiz is over, yet it reads as "active". The value read from slot 0 of the answer result is an answer id, yet it is named as a question id. The scene object is named as if it belonged to the player, and event handlers take meaningless parameter names. I want the names to match what the values are, with no change in behaviour, in line with the naming tidy-up happening in the other panels.

The panel's behaviour is fine; only its vocabulary is off. In the timer refresh, a bool is true when (m_finishTime − server time)/1000 is at or below zero. That bool turns on finishView and turns off statueView, but it is called isActive, so every use of it reads the wrong way round. In the answer-result handler, the comment above already explains that slot 0 is compared with answer ids 1–4, not question ids. The code still stores it in questionId and passes that to GetAnswerIndex, so the comment has to argue against the code. In InitData, NetObjectManager.Scene goes into playerNetObj, although it is the scene object and the next line reads PlayerCount from it as a scene property.

I am renaming rather than restructuring. isActive becomes isFinished, with the negation kept on the status view and the positive on the finish view. questionId becomes answerId. playerNetObj becomes scene. The arg0/arg1 parameters on OnQuestion, OnQuestionExit and OnDrink become type and go, the same convention the other panels are moving to. I considered inverting the flag to a true "isActive" and swapping which view gets the negation. That is riskier for no gain, and the existing comment already frames the condition as "the quiz is over", so isFinished fits the comment as written. I am leaving the palyerCount typo and expBouns alone in this pass, since they are local and harmless. They can be cleaned up later.

Edge cases to keep intact: the comparison stays <= 0, so a remainder of exactly zero still counts as finished. The division by 1000.0f is untouched. GetAnswerIndex still receives the same integer, and it still returns -1 when the value matches no answer on screen. That -1 then reaches manifest.Answers.GetChild, which is existing behaviour I am not altering here. The handler parameters are unused in these bodies, so renaming them cannot change how the event trigger binds.

Nothing outside this file should need to change, because all the renamed names are locals or parameters. It is still worth a search to confirm no reflection or string lookup depends on them. A test, if one is added, should pin down three things. The status view shows and the finish view hides while time remains. The reverse holds at and after the finish time. An answer-result message carrying answer id N marks the child at GetAnswerIndex(N) with the right or wrong marker according to slot 1.